Columns generated by the view model's column helpers ignore the width callers pass in. The helpers build text box, check box, combo box and button template columns, and every one of them takes a width. The resulting grids lay out with default column sizes instead of the widths the callers asked for. Separately, the converter that decides whether an isolator check box is visible throws when either bound value is not yet a bool, for example while a binding is still unset. Columns should honour the requested width, and the converter should treat non-bool inputs as false instead of failing.

Each column helper, starting with AddTexBoxColumn, creates a DataGridTemplateColumn and sets only Header. The helper accepts a DataGridLength width parameter but never assigns it. The doc comment on AddTexBoxColumn even admits that the width argument is not applied. The same happens in the check box helpers, the combo box helper and the button helper. Every caller's width is silently dropped, and the grid falls back to the column's default sizing. The fix is to set Width = width in each object initializer next to Header, and to drop the now-false sentence from the comment. I don't want to push widths in afterwards from the callers. The parameter already exists for exactly this purpose, and callers already supply it.

IsolatorStateConverter.Convert casts values[0] and values[1] straight to bool. A MultiBinding can hand the converter a non-bool before its sources resolve, such as DependencyProperty.UnsetValue. In that case the cast throws an InvalidCastException during layout. I'll guard each value with an "is bool" check and treat anything else as false. With both values false, the existing expression returns Visibility.Hidden, which is a sensible state for "not known yet". The cell keeps its size, as the nearby comment about Hidden intends. The doc comment should say that non-bool values count as false. I keep the original truth table for real bools unchanged. ConvertBack is untouched.

One edge case comes from applying widths. Star or Auto lengths that callers pass will now actually take effect. That could visibly change existing layouts, so the call sites probably deserve a look to confirm their values were meant. No other files change alongside this one, so the call sites' widths still need checking.

For tests, I'd build columns through each helper with a specific DataGridLength, for example a fixed pixel value and a star value. Each test asserts that the returned column's Width equals the input. For the converter, I'd cover all four bool combinations: only false/false gives Hidden. I'd also pass DependencyProperty.UnsetValue or null in either slot and assert no exception. UnsetValue in both slots should give Hidden. UnsetValue paired with true should give Visible.